Some modules never switch on, even when the INI market key enables them. The value that should enable every module leaves the highest of the 32 bits off, and numeric keys are only read correctly up to the 16-bit range. Any configured key should enable exactly the modules whose bits it sets, all 32 positions included.

The code reads mktKey from the INI and builds a 32-bit MascheraBit from it. For the enable-everything value it computes (int)Math.Pow(2, 32) - 1. The cast happens before the subtraction, and 2^32 does not fit in an int, so the result is not a mask with all bits set. For any other value it uses short.TryParse, which fails for keys above 32767. When parsing fails, the code shows the message and still applies newValue, which is then 0. I will subtract first, then go through uint to int, so all 32 bits come out as -1. I will parse into a long and cast to int, so 32-bit keys survive. That cast simply truncates anything wider, which matches the 32-bit mask. The parse-failure path stays as it is.

Bit 31 makes the int negative. The mask-building loop in MascheraBit tests (mask & Pow2(j)) > 0, which probably drops the sign bit, so it has to become != 0. Tests should pin down three things: the enable-everything value sets all 32 bits so that GetStatoBit(31) is true, a numeric key above 32767 sets its bits, and a key with bit 31 set is honoured.